MoviePod assumes Windows paths everywhere. It splits and builds file paths with a hard-coded backslash. On a system whose directory separator is "/" (for example under Mono on Linux or macOS), a movie's name is taken from the wrong place and output paths get a stray backslash. Path handling should follow the host platform's separator, so the app works outside Windows and still behaves as before on Windows.

Today the movie class finds the name by searching for the last '\\' and taking the text up to the last dot. It does this both in the Location setter and in SetSourceFile. SetSourceFile then builds the output path as storeMovies + "\\" + _Name + ".mp4". On a "/" platform, LastIndexOf('\\') returns -1, so filenameStart becomes 0 and the "name" is the whole directory path up to the extension. The output location also gets a literal backslash. The fix is to use Path.DirectorySeparatorChar in all three places. That keeps Windows behaviour identical and fixes the Unix case.

This is not limited to one class. The default storeMovies construction, the ffmpeg and Tools path, the settings-dialog suffix stripping and folder deletion, the log file path and the iTunes library path all hard-code backslashes too, and need the same change, or the pieces disagree. One edge case stays as it is: a file name with no dot, even when a directory name has a dot, still gives a bad length. I leave that alone here.

A test should set "/v/clip.avi" on a "/" platform and expect "clip". It should also confirm the location ends with separator + "clip.mp4", and keep the Windows example "C:\v\clip.avi" → "clip".